Two grid-layout buttons misbehave. The column-width diagnostic button builds a report of each column's min, max, current and best width, but the user never sees it. "Set best view" doesn't reliably leave columns at their best width. Both should just work.

The diagnostic handler loops over the columns and appends a line per column with Name, MinWidth, MaxWidth, Width and GetBestWidth() into a StringBuilder. Then it exits without showing the result, so the button appears to do nothing. I'll display the built text in an XtraMessageBox at the end of the handler. That is the project's DevExpress message box, and it fits the rest of the UI better than the WinForms one.

In btnSetBestView_Click, each column's Width is set to GetBestWidth() while the old MinWidth and MaxWidth still apply. Only afterwards are both limits cleared to 0. If the best width falls outside the current range, the grid probably clamps the assignment, so the column keeps the clamped value rather than its best width. Clearing MinWidth and MaxWidth first and assigning Width last avoids that. I still compute w before touching the limits, and the comment should describe the new order. To test, give a column a MaxWidth below its best width, click the button, and check that Width equals GetBestWidth() with both limits at 0.